Fiscal-year totals come out wrong whenever the labor and non-labor cost series do not list exactly the same years in the same order. Each total is matched to a year by its position in the list rather than by the year it belongs to. A trailing ";" in the data also shows up as an empty year name. Separately, a failure to open the estimate is only printed to the console, and processing carries on against a bad estimate. Each yearly total should be the costs for that named year, with no blank years, and an open failure should stop the run.

Right now, when the estimate open returns anything other than AceError.Code.NoError, the code writes the code to the console and keeps going. Everything after that point then runs against an estimate that never opened, and the caller has no way to tell. I'll throw an exception carrying the same code text right after the console line. The failure then surfaces where it happens, instead of later as confusing behaviour.

The bigger problem is in building FYTotalCost. FYNames is the union of year names from the labor-hours, labor-cost and non-labor-cost series, in first-seen order with duplicates dropped. The totals, though, are built by walking FYLaborCost and FYNonLaborCost by index and adding whatever sits at the same position. The code's own comment gives the example of labor [10, 20] with non-labor [5] producing [15, 20]. If the 5 actually belongs to the second year, that is simply wrong, and the totals don't line up with FYNames anyway. The existing comment even says they match only when every series lists the same years in the same order.

One option is to keep summing by position and instead sort or pad the value lists. But ValuesFromFYData throws away the year names, so no alignment is possible after that step. It's cleaner to loop over FYNames and, for each name, sum the pieces of the raw labor-cost and non-labor-cost arrays whose year is that name. A small helper can do this by running YearsFromFYData and ValuesFromFYData on a single piece at a time, which reuses the existing parsing instead of adding a second parser. It is quadratic in the number of pieces, but these series are short. FYTotalCost then has exactly one entry per FYNames entry, in the same order, and I'll update the comment to say so. Labor hours stay out of the totals.

Some edge cases fall out of this. A year that appears only in labor hours gets a total of 0. A year repeated within one series adds up instead of taking up two positions. Blank pieces are a trap: YearsFromFYData counts any piece that fails double.TryParse as a year name, so the empty piece after a trailing ";" becomes a year called "". I'll also require the piece to be non-whitespace, and update that summary to match. The helper relies on Sum(), so I need to check that System.Linq is imported. I also want to confirm how ValuesFromFYData handles a single-element array.

Tests should cover several things. With labor costs for years A and B and non-labor only for B, the totals should be A = labor A and B = labor B plus non-labor B. Series listing years in different orders should still line up with FYNames. A trailing ";" should add no empty year. A year that has only labor hours should give 0. A failed open should throw with the error code text.